Several enums in the shared Utilities code carry members that were put in only so that certain call sites would compile. They have no real meaning behind them: an extra check type, an `Export` and a `Shamsi` option, a `Tolid` factor mode, and `Sended`/`SendedPortion` status flags. Those call sites are being reworked, so the unused members should go. They show up in any UI or logic that lists enum values and invite new code to depend on them.

Right now these enums hold members the rest of the project doesn't actually define a meaning for. They are `kol_LogicalTreeSormayeAmaliChekEbtedayeGroupNull_Recursive = 13`, `Export = 5`, `Shamsi = 2` in `EnDateModat`, `Tolid = 2`, and `Sended = 32` and `SendedPortion = 64` in the status enum next to `انصراف`, `عدم_موجودی` and `Edited`. Most are marked as names the callers use with no declared counterpart. The related `Farsidt_En` helper is also going away elsewhere. That suggests the callers that needed these names are being rewritten, so I'm removing only this set. The other "added" members, such as `Chek`, `AddClear`, `Kh`, `HFactor`, `Estelagi` and `GoodEnter`, stay, since something probably still references them.

Deleting rather than marking obsolete keeps anything that enumerates values clean. `EnDateModat` drops to its two real options, and stray entries stop showing up in lists built from `Enum.GetValues`. The risk is stored data. If a database column or setting already holds 32, 64, 13, 5 or 2 for these enums, the cast still works, but the value no longer has a name. That needs a look before I remove them. A full build must show no remaining references. A test should pin the exact member sets of `EnDateModat` and the status enum.